The SFX volume component's Awake and Changed methods copy values through meaningless temporaries like f1 and f2, which hides the simple flow of the stored volume. Please make this code read clearly without changing behaviour, matching the cleanup in the sibling music volume component.

Right now Awake in StoreSFXValue reads GetValue into f1, pushes it to the slider, then copies f1 into f2 and assigns f2 to audioSource.volume and to volume. Changed saves slider.value to PlayerPrefs under KeyTags.Settings.VolumeSfx, then copies slider.value into f2 and assigns it the same two ways. The extra variables do no work. They only make a reader wonder whether f1 and f2 can ever differ, and they cannot. I'll hold the loaded value in one well-named local, storedVolume, in Awake. In Changed I'll assign slider.value directly, since the slider is the source of truth and nothing changes it between these statements.

The order stays as it is: the slider is set before the audio source in Awake, and the PlayerPrefs save comes first in Changed. Setting slider.value in Awake could fire a change callback, but that path is the same before and after. StoreMusicValue gets the identical treatment so the two stay mirrored. No behaviour changes, so existing tests are enough: load a stored volume and check that slider, audioSource and volume all match it.